When a sales or purchase document is opened from its section, the document view reads its lines and details from the company file's latest import backup. A datapack company, or a later import, can show stale or missing content. The document view should show the same current evidence the rest of the company's workspaces use.

Right now SourceDocumentFor calls _companyFileDatabase?.GetLatestImportBatch() and reparses the batch's RawXml with LoadImportResultFromRawXml. Other workspaces probably don't read evidence that way. A datapack company may not keep its content as a raw XML batch. Even when it does, a later import (for example a datapack whose invoice line description has been edited) should be what the document shows, and the backup path can disagree with what Sales and the reports display. The fix is to reuse RecordsImport(), which I take to be the same import result the section workspaces already build from. Then the document, the rows and the report cards agree, and I drop the second parse.

The null case stays the same: if RecordsImport() yields nothing, the method returns null. I still need to check that RecordsImport() reflects a reopened company file and is not a cached result from an earlier load. A test should open INV-0002 on a datapack company and check its Lines and its Total detail against the built source document. It should then import a datapack with a changed line description, reopen the company, and assert that the single line shows the new text.